Several test classes that derive from GameTest each carry their own copy of a helper that opens a screen on a connected game, and another that checks whether a screen is visible. The copies have drifted apart. The screen tests should share one consistent way to do this, so new tests don't copy it again.

Today XiYouTests and HongHuangTests each define a private Open<T> that connects, creates the GameManager the screen takes its colours from, creates the view by id, and shows its UIView if asked. Each also defines a static Shown that reads UIView.isVisible. ZhuShenTests has its own Open. It skips creating the GameManager and defaults show to true. So the same name means different things depending on the class. I'll put one protected Open<T> and one protected static Shown on GameTest. Open keeps the default of false, matching the two identical copies. That base file will need a using for Doozy's UIManager containers, so UIView resolves.

Then I'll delete the local copies. ZhuShen's calls that relied on showing by default now have to pass true explicitly. Its setup changes in one way: a GameManager now gets created before each view. The affected tests there should still pass, and that is what they need to prove. Every test that uses Open should keep passing under the one shared helper.